When receiving a transfer at a shop (invoice ПН-000045), scanning a packing list whose goods are not on that invoice should be refused with a clear alert naming the offending item. The rejected list must not appear in the process's packing lists or in the log. A matching packing list scanned afterwards should still be accepted normally. This keeps stray packing lists from corrupting a transfer's records.

The only change is a new test, so I'm pinning behaviour rather than changing it in this file. Whether the transfer flow already validates packing-list contents against the invoice specification, or whether that still needs implementing elsewhere, I need to check. The test drives the app from AtShop, chooses ПН-000045, taps Продолжить, and scans a PK code for a list containing goods outside the invoice. After confirming in PKDlg with Да, it expects the exact alert text: "Ошибка добавления упаковочного листа … в процесс. Товар 40001 Вода питьевая 1,5 л  не входит в спецификацию накладной". The double space before "не" is part of the expected message, so I keep it exactly.

After dismissing the alert, the same flow with a valid list has to succeed. That guards against a rejection leaving the dialog or process stuck. I check success in two places. "Уп. листы" must list the valid GUID. "Журнал" must contain the line "PK|… | 12 x 1 = 12" and no trace of the rejected 7d2f0c4e. That last check confirms nothing is half-recorded before validation fails. The test fixtures probably need both packing lists defined.